When a vowel toy is used on the world screen, only that toy's own highlight reacts, and at the door it does not light at all. The other toys give no sign, so a player cannot easily tell which vowel they just picked. Pressing a toy should light it and grey out the other toys: in the vacuum game for as long as it is held, and at the door for about five seconds after the tap. Afterwards every toy should return to white. Toy-driven and emulator-driven vowel triggers should look the same.

Today `ToyEmulator` renders a press only on itself. In the vacuum game, `OnMouseDown` calls `EngagedRender(eVowel, false)` on the pressed toy, and `OnMouseUp` calls `DisengagedRender(eVowel)` on that same toy. No other emulator is told anything. At the door, the existing test shows that tapping toy A logs "triggervowel()" but leaves its highlight off. The door path does not reach the render code at all.

The render methods already take the vowel that was engaged. That suggests each toy can decide for itself whether to light up or grey out. My guess is that a toy whose own vowel matches lights up and any other toy fades, but I still need to confirm this in `EngagedRender`. So the fix is to fan the render out to every emulator, not to build a group manager. In the vacuum game, press and release loop over `FindObjectsOfType<ToyEmulator>()`. For the door, I want every trigger source to behave the same, including real toys and not only the emulator's mouse path. So each emulator subscribes to `InputManager.instance.OnVowelTriggered` in `Awake` and reacts with `OnVowelTriggered(true, vowel)`, which is probably where the timed reset lives.

The subscription brings lifecycle edge cases. `OnDestroy` has to unsubscribe, and it must guard against the input manager already being gone at teardown. `Awake` assumes `InputManager.instance` exists. I need to check that the scene, and the test build, create the input manager before any toys.

The test needs a third toy so that greying covers more than one other toy: I at x = 2, alongside A and E. I'll read the tint from each toy's `SpriteRenderer` color.

The vacuum phase works like this:
- Holding E highlights E only and gives grey, white, grey across A, E, I.
- Input stays disabled while E is held.
- After release, all three toys are white again and input is back on.

The tint is tweened, so after release I run for a second rather than stepping one frame. The door phase comes second, because its five-second effect would otherwise spill into the vacuum checks:
- Tapping A still logs the trigger.
- A second later A is highlighted, with white, grey, grey.
- Five seconds after that the highlight is off and every toy is white.